The T-SQL AST library does not build. In `TSqlColumnMaskedOption.Copy`, the bare names `Punctuator` and `Operator` are ambiguous or bind to the wrong type. Other builders have the same problem, and several partial files of `TSqlEmit` each declare their own `Instance`. The library should compile, and `Copy(lpar: true, equal: true, rpar: true)` should produce the ANSI `(`, `=` and `)` tokens. Builders and copy helpers are used everywhere, so a broken build blocks every T-SQL consumer.

`Copy` on `TSqlColumnMaskedOption` rebuilds the node through `TSqlEmit.Instance.CreateColumnMaskedOption`. Each bool? argument works the same way: null keeps the current token, true makes a fresh token, and false gives an empty option. The `With` and `Function` keywords are already written as `Miberia.AnsiSql.AST.Keyword`. The lpar, equal and rpar branches use bare `Punctuator.Lpar`, `Operator.Equal` and `Punctuator.Rpar`. This file sits in the T-SQL AST namespace, which probably has its own types with some of these names, so the bare names don't resolve to the ANSI enums. Other files show the same cause: `Keyword.Changetable`, `Punctuator.LeftParenthesis` and `Keyword.As` either don't exist under those names or mean a different type. Related to this, `Instance` is declared in more than one part of the partial class.

I'll write the full ANSI namespace at each site, as this method already does for `Keyword`. That matches the existing style and doesn't depend on `using` order. A namespace alias or removing an import could quietly rebind other names in these generated-looking files. The ANSI member names are `Lpar`, `Rpar` and `Aas`, so other builders must switch from `LeftParenthesis`, `RightParenthesis` and `As`. T-SQL-only keywords such as `Changetable` stay explicitly in the T-SQL namespace. I'll remove the extra `Instance` declarations. I still need to check that exactly one declaration is left with an initializer, because this method and the builders depend on it. One removed copy had no initializer.

Tests should call `Copy` with each of lpar, equal and rpar set to true, false and null. True should give a Lpar, Equal or Rpar token, false an empty option, and null the original token. They should also check that `TSqlEmit.Instance` is not null.